This file in the WinCargoAir forms still imports several namespaces it probably no longer uses, among them WinCRM.CommonForm, Base.ComLib.Forms, Base.Base.Exceptions and LHHComLib.Utils. They make its dependencies look wider than they are. Please tidy the import list without changing any behaviour.

The header pulls in RENRILIA.Base.ComLib.Forms, LHHComLib.Utils, RENRILIA.Base.Base.Exceptions and RENRILIA.Cargo.WinCRM.CommonForm. As this part of the form's code stands, nothing in it seems to need them. Some form logic is probably moving into separate partial class files, and those files bring their own using lists. The stale imports make it look as if this file depends on the WinCRM common forms and the exception types. I'll drop only these four and keep everything else, because the rest is still plausibly referenced.

Removing an import has two risks. The first is an extension method or type that is quietly resolved through one of these namespaces. That would fail the build, so it is easy to catch. The second is only apparent: a simple type name that exists in both a removed and a remaining namespace would already be ambiguous in C#, so it cannot now bind to the other one. I do not need to check for that. No runtime behaviour should change. The check is that the project compiles cleanly and the air job and order forms open and save as before.